The tree classes are littered with explicit casts that do nothing, such as casting the result of a typed collection's Guid indexer to the element type it already returns. This noise hides real conversions and makes the code harder to read. Remove the pointless casts without changing behaviour.

In this file, two lazy-loading property getters fetch a related object when it is not in the cache. One builds an application booking store role collection and returns objects[m_IDRole] cast to ApplicationBookingStoreRole. The other builds a Settings collection and returns objects[m_IDSetting] cast to Setting. These collections probably have Guid indexers that already return the element type. Other classes index the same kind of collection with no cast, for example aObjs[m_IDAuthorizationObject]. So the casts are probably redundant. I am dropping them rather than adding new typed accessors, because the typed indexers already exist.

This matters because the comment says the Guid indexer decides between null and an exception. A cast to a reference type passes null through and adds nothing, so removing it keeps that behaviour the same. I need to confirm that each indexer's declared return type matches the property type, or the compiler will reject the change. The same cleanup applies in the sibling classes, to the Guid casts around DWConvertion.ToGuid, and to the int casts around Columns.IndexOf. A test should confirm that both getters still return the same object, or null, for a known ID.